After a console key command or a mouse operation throws, periodic status polling stays stopped for good. The screen stops updating until the app restarts. Polling should resume after these failures just as it does after a normal send.

Separately, when key settings are loaded, the two simultaneous-key tables only fill in from the device if the last normal-key lookup succeeded. One failed lookup leaves both tables empty even when the key-customize parameters were read correctly. Those tables should depend only on whether the parameters were read.

In the key handlers (keyUp, keyLeftUp, keyRightUp, keyRightDown, keyDown, keyLeft, keyLeftDown, keyRight, btnConsoleKey), the comment says periodic status polling is paused around remoteControl so it does not interleave with the key command. Polling resumes only after the returned status is checked and reported. Each catch block just logs the exception and returns status. If remoteControl or the status handling throws, nothing resumes polling, so the periodic refresh stays off. mouseOperated has the same catch shape and the same gap, since its catch only logs.

The smallest fix is to call ControllerManager.getInstance().restartInterval() in each of those catch blocks. That method is probably the same call the success path already uses to resume polling, but I still need to confirm that. I am not using a finally block. The success path resumes only after the status has been reported, and some paths may not have paused polling in the first place. A finally would change that ordering and might restart polling twice. A catch-only call keeps the normal path exactly as it is and fills only the hole. I will also update the keyUp comment so it says polling also resumes after an exception. One edge case: if the exception happens before polling was paused, restartInterval runs anyway. I should check that restarting an already-running interval is harmless, for example that it does not create a second timer.

The second problem is in setKeySetting. getKeyCustomizeParam's status is stored in result. Later, the normal-key loop reuses result for each per-key lookup. By the time setKeySimultaneous1Setting and setKeySimultaneous2Setting get it, result holds the status of the last normal-key lookup (key 8), or the getKeyCustomizeParam status only when the array was empty. Both simultaneous tables read device values only when that status is SUCCESS. So a failed lookup for one unrelated normal key makes them skip device values, even though the parameter read they actually depend on succeeded.

I will capture getKeyCustomizeParam's result in a separate local, paramResult, right after the call. Both simultaneous setters will take that value, and the comment will say so. I could instead stop the loop from overwriting result, but the rest of the method probably relies on result holding the latest status, for example for the conflict handling and the final m_keySetStatus logic. A dedicated variable is the least disruptive choice. No other file needs to change. The setter signatures stay the same because they already take a VapiStatus.

For edge cases: when getKeyCustomizeParam itself fails, paramResult is non-SUCCESS and the simultaneous tables behave as before. When the parameter array is empty, both values are the same, so nothing changes there. Only the case where the parameter read succeeds but a normal-key lookup fails behaves differently.

Tests should cover both fixes. For each key handler and for mouseOperated, simulate remoteControl (or the mouse call) throwing, then check that restartInterval is invoked and that the method still returns its default status. The success path must still resume polling exactly once. For setKeySetting, use a successful getKeyCustomizeParam plus a failing lookup on the last normal key, and check that both simultaneous tables get device values. A failing getKeyCustomizeParam should still leave them on their fallback values.